The GPX loader's loops that turn waypoints, track points and route points into `gpxRec` entries are hard to read. The record is held in a variable named `em`, which says nothing about what it is. The waypoint loop names each item `trkpt`, as if it were a track point. Anyone tracing how a waypoint ends up in `recs` has to stop and work out what these names refer to. I want the names in these three loops to match what they actually hold. The records the loader produces must stay exactly the same.

The loader builds a list of `gpxRec` objects in three places. For waypoints, each item from the `waypoints` query is copied into a record whose `type` is "waypoint". For tracks, each point in `trk.Segs` becomes a record with type "trackpoint". For routes, each point in `rt.Segs` is also tagged "trackpoint". Every loop fills `lat`, `lng`, `ele` and `time`, and the waypoint loop also fills `name`. Every loop then calls `recs.Add`. The record variable is called `em` throughout, which is unclear, and the waypoint loop reuses the name `trkpt` for something that is not a track point. The confusion comes from naming only; the logic is correct as far as these loops go.

I plan a rename only. The record variable becomes `rec` in all three loops so they read the same. The waypoint loop variable becomes `waypoint`. `trkpt` stays in the track loop and `rtept` stays in the route loop, because those names already match what they hold. I considered pulling the repeated field copying into a shared helper, since the three bodies are nearly identical. However, the waypoint case also sets `name`, and the element types differ. That would need more than a rename, and the goal here is readability without any change in behaviour. All assignments, comments and `type` strings stay as they are. That includes the route-point comment noting that route points are tagged "trackpoint"; any change to that tagging is a separate question.

These are local variables inside method bodies, so nothing outside the method can refer to them and no other code should need to change. I need to check that no lambda or later statement in the same method still uses `em` after the rename. A test should load a small GPX file that has waypoints, a track and a route. It should check the count, order, `type`, coordinates, elevation, name and time of the records in `recs`, so that any accidental change to behaviour is caught.